The "show" listing of a scene prints every object on its own indented line. A button and its single text label use two lines, so menus become long and hard to scan. Small leaf children should sit on their parent's line, so that the tree reads more like what a player sees.

Right now Show builds a list of parts for one GameObject: its name indented by depth, its tag when it isn't "Untagged", the extra details, and "(inactive)" when it is inactive. It prints them joined with two spaces, then recurses into every child at depth + 1. Every label under a button therefore costs its own line. To fold children in, I first pull the per-object description into its own helper that returns a string with no indentation. Then Show can decide per node: if there are at most two children and none of them has children of its own, they are appended after " | " on the parent's line. Otherwise each child is recursed as before. A node with no children counts as inline too, and appends nothing.

A test should pin a button with a single label rendering on one line. A parent with three leaf children, or with a child that has grandchildren, should still nest normally. The test setup now sets LANG, and the interactive entry point now runs "show" on startup. I should check the other expected outputs for the new format.